Two reflection-based call methods in the purchase services class each carry their own copy of the catch-block logic that decides what happens when a reflected call fails. The copies must stay identical by hand, and any fix to one can easily miss the other. I want that failure handling in one place, with no change to which exceptions reach callers.

Right now both methods end their catch blocks the same way. They unwrap a System.Reflection.TargetInvocationException to its InnerException when there is one, and otherwise use the exception itself. An EndpointNotFoundException is thrown straight on. Anything else goes to ExceptionPolicy.HandleException under "Server Policy", and the cause is thrown only if that returns true. If it returns false, control falls through, the "End method" message is logged, and the current rs is returned. The two copies match text for text, so this is pure duplication. The logic is small, but it is the part that decides what a caller sees, so drift between the copies would matter.

I'll move it into a private static helper that takes the caught exception, and call it from both catch blocks. A helper that returns an exception for the caller to throw would push the endpoint-versus-policy branching back into each caller, so the helper does the throwing itself. Throwing from inside the helper behaves the same as before: `throw cause` already discarded the original stack, and the fall-through path still falls through. Whatever runs earlier in each catch block stays as it is. A test should pin down three cases: a wrapped EndpointNotFoundException surfaces unwrapped, a TargetInvocationException with a null InnerException is handed to the policy as is, and a policy result of false still lets the method log its end message and return.